The GameStateCity code, and several other classes, are full of explicit casts that do nothing: casts to the type a value already has, or to a type it converts to implicitly anyway. Examples are casting the knowledge total to uint, a union ID to long, and attribute data to float before calling helpers that take those types. These casts make the code noisier and hide where a real narrowing conversion happens. They should be removed without changing behaviour.

In GameStateCity the knowledge refresh passes `(uint)uiCurr` to `RefreshKnowledge`. The union lookup compares `(long)fununres.unionID` with `cityRemotePlayerInfo.TeamID`. The supplication property loop passes `(float)info.attrDatas[i]` into `PropertyForShow.scaleProperty` and `tuneProperty`. From the declarations, each cast is probably either the identity or the same conversion the compiler already applies implicitly. That suggests `uiCurr` is already uint, the comparison widens to a common type on its own, and the scale helpers take float, which the element type already is or converts to without a cast. The cleanup is purely cosmetic. Redundant casts make the few real narrowing points, such as `(uint)i` in `PropertyTypeSToC` or `(E_PROPERTY)ptypec`, harder to see, so those stay.

I am taking casts out instead of changing parameter or field types, because the aim is to leave every signature and all behaviour as they are. The risk is overload resolution or comparison semantics. If `unionID` were unsigned and `TeamID` signed of a different width, dropping the `long` cast could change which comparison is picked or cause a compile error. I need to check the field types before removing that cast. The same applies to any helper with several overloads. A float cast that goes away can also matter if the element is a double or a wide integer, so I should confirm the type of `attrDatas`.

The same sweep covers the other GameStateCity partial files and classes such as LocalPet, HalfSizeRender, TeamMatchUI and MsgHandlers. No new tests are needed. A clean compile plus the existing behaviour is the check, especially the union name lookup and the supplication property values, which should come out unchanged.